The reverse-geocoding lookup is broken. It writes an empty request body into what should be a simple GET query. It also decodes the reply as Shift-JIS, which garbles the Chinese address text. On top of that, the geocoder endpoint is hard-coded, so a deployment cannot point at another address. The lookup should return correctly decoded address XML, and the endpoint should be set per deployment.

Right now the method builds the query URL from a fixed geocoder address, then creates an empty XmlDocument, takes its InnerXml, encodes it as UTF-8 and writes those bytes to the request stream before calling GetResponse. There is nothing to send, and the request is never given an explicit Method, so this body write is at best pointless. It could also make the call fail, since a WebRequest defaults to GET and refuses a request body. The response is then read with the SHIFT_JIS encoding. The service returns UTF-8, so any Chinese in the address comes back as mojibake before it reaches the XmlDocument.

I'll drop the body-writing block entirely, read the response stream as UTF-8, and take the base address from an appSettings entry named "Geocoder" rather than a literal. That means every config file needs that key added. If the key is missing, the concatenation yields a relative URL and WebRequest.Create throws. The key stays in the query as is. A test should check that an address containing Chinese characters parses back intact, and that the request goes out with no body.